The loop that refreshes cached hero rows after hero data changes tracks its state in a local simply called "flag", and its comment refers to it vaguely. That makes the refresh rule hard to follow. It should read clearly, with behaviour unchanged.

Today the loop walks `cachedHeroDatas`. For each container it looks at the items, and for every item of type `HeroListItemData.Type.Hero` it swaps `current.Value` for the matching `PBViewHero` from `dataSysUser.ViewUser.heroes`, matched by `gid`, and sets `flag`. After each container it calls `listPopulator.RefreshItem` if `flag` is true. The bare name `flag` says nothing about what it records. The comment has to explain that once it is set it never resets, so every later container is refreshed too, and the name makes that harder to see.

I'll rename the local to `heroFound` and update the comment to use the same name. This is a pure rename. The lookup, the assignment and the refresh condition stay as they are. Whether that never-reset behaviour is right is a separate question that deserves its own look. Nothing outside this method refers to the local, so no other code has to change. There is no new behaviour to test; existing checks of which rows get refreshed should pass unchanged.